The SilabasYAplausos activity still passes submitForTranslation when it sets up its two instruction audios, and it still imports ValneRex.Common, which it no longer needs. The activity should load these audios the same way the other activities are being brought in line with, so it keeps building against the current audio setup.

In state 0 of the interaction switch, the activity sets _firstTime and loads "instruct1" and "instruct2" as AudioType.Instruct with submitForTranslation: true. Related activities such as SilabasPractica are dropping that argument across all their InitializeAudio calls. PalabrasFrecuentesIntroduccion is moving from optional: true to requirement: AudioRequirement.Optional. So the InitializeAudio signature is probably changing and the old named argument is going away. Leaving it here would likely break the build or keep a stale path alive. I'll make the simple change and call InitializeAudio with just the name and type. I won't look for some new translation option, since the sibling activities simply omit it.

The using for ValneRex.Common seems to be needed only for that argument. Other files are pruning unused usings the same way, so I'll remove it, but I still need to check that nothing else in this file depends on it. Case 0 behaves the same otherwise, with _firstTime still set. A build is the main check, plus a quick run to confirm both instructions still load and play.